When an upload to the CDN fails, the error is written to the console and then swallowed, so callers never learn that it failed. The returned file URL is also built by gluing the configured host straight onto the file name. That gives a broken URL when the host lacks a trailing slash, and a doubled slash in some configurations. Upload failures should reach the caller, and returned URLs should always have exactly one slash between host and file name.

There are two problems. First, the method near the top catches the OSS-specific exception (the one with ErrorCode, RequestId and HostId) and then the general Exception, logs each with Console.WriteLine, and simply falls out of the method. The caller cannot tell a failed upload from a successful one. I'll keep the logging and add a bare `throw;` in each catch. That rethrows with the original stack trace intact, which is better than wrapping the exception or returning a sentinel. Callers of this method may now see exceptions they never handled before, so their call sites still need a look.

Second, three places return `CDNSettingDataInfo.Host + file_name` once the ETag is non-empty. An existing comment notes there is no separator here, unlike the overload that takes an object name. Rather than depend on how the host is configured, I'll trim any trailing slashes from Host and append a single "/". I'll also update the comment to match. Tests should check a host with and without a trailing slash, and confirm that a failing put now propagates its exception.